Several shared enums, an interface and delegates in this types file carry names that don't match what the rest of the project refers to. Call sites use the familiar NGUI, tk2d and LitJson names: tween direction, enable and disable conditions, the sprite-collection force-build interface, and the JSON exporter and importer function types. Because the declarations use different names, those references don't resolve and the project doesn't build. The declarations should carry the names the code base expects, keeping every value and member unchanged so existing behaviour is preserved.

Today this file declares a Playback namespace with PlaybackDirection, DisableMode and ActivationMode. It also declares an ISpriteBuilder interface in Tooling and several delegates in Callbacks: WriteHandler<T>, ValueConverter<TInput, TResult>, ObjectWriter and ObjectConverter. The surrounding code is written against the conventional names instead, such as Direction, DisableCondition and EnableCondition under AnimationOrTween, tk2d's force-build interface, and LitJson's ExporterFunc and ImporterFunc. That mismatch is why the references don't resolve. Related files are being moved to the real nested names in the same way, for example UILabel.Overflow, UILabel.Effect and iTween.EaseType. So the fix is to rename declarations, not to add aliases or adapt every caller.

The enum values must stay exactly as they are. The doc comment says the sign of Direction is meaningful, with Reverse at -1, Toggle at 0 and Forward at 1, and that each non-zero DisableCondition value shares its sign with the matching Direction. I keep those numbers and update the comment to name Direction. The generic and non-generic ExporterFunc and ImporterFunc can share names because they differ in arity. The internal non-generic pair keeps its object-based signature. The generic pair's parameter names change too (obj, TJson/TValue), which does not affect callers. ISpriteCollectionForceBuild keeps its two members, UsesSpriteCollection and ForceBuild.

Anything that still uses the old names has to move as well. That probably includes LitJson's mapper tables and tween or button scripts that reference Playback types. Those need a look. A meaningful check is that the project compiles, and that a simple test confirms the numeric values of Direction and DisableCondition, including the sign correspondence between them.